Copying a run's detector data after editing it, for example after raising the minimum peak area and updating peak identification, makes the next sequence save miss those edits. After reopening, the old peaks come back. A copy should never affect what a later save writes.

Right now the copy path writes the sample name and run index to the stream. Then it calls detectorData.Serialize into the clipboard stream with the temporary folder. That is the same routine a real save uses, so it probably also clears or updates the run's modified bookkeeping as if the data had been saved. When CheckToUpdate_Serialize_MemberModified runs next, it finds nothing changed and skips the peak edits. I can't make the copy path stop calling Serialize, and duplicating the serializer only for the clipboard would drift from the real format. The run already has a demand switch, memberModified_DetectionDemand. I'll set it to NotChanged around the Serialize call and put it back to Normal afterwards, so this write leaves the modified state as it was.

The test should import a run with two peaks and save once. It then raises MinPeakArea above the small peak's area, updates peak identification, invokes the copy handler and saves again. After reopening the sequence and loading the run, exactly one filtered peak should remain.